The end-of-match screen code for PvP is hard to follow because its local variables have placeholder names like gameObject, gameObject2, component, component2, num, num2, num3 and hashtable. The same name, num, even means a row counter in one method and a score multiplier in another. Anyone changing the ranking-point math or the results rows has to work out what each variable holds before touching it. Please give the locals names that say what they hold. Nothing on screen should change: rows, icons, animations, score math and network properties must all behave exactly as they do now.

The class builds the results screen in a few steps. For each winner it spawns a preview with PvP_PlayerPrevisualisation.SpawnPrevisualisationObject, scales it by winnerScale, plays victoryAnim if there is an Animator, and sets its layer to "Default". Losers get the same treatment with a unit scale and defeatAnim. It then fills a stats table, one row per player, through FillStatEntry. Online, it works out ranking points for the local player. OnPhotonPlayerPropertiesChanged toggles the replay and result icons when a player's playAgain property changes. All of this works. The trouble is that every local carries a generic name, so the reader has to rebuild its meaning from context.

The worst spot is FillStatEntry's scoring block. num is a float multiplier, a Lerp between startTimeMultiplier and endTimeMultiplier by the time ratio, and it may be boosted by a log10 bonus. num2 is the integer points total. num3 is the highest score in PhotonNetwork.playerList. In the calling method, num is also the running row index. I will call these scoreMultiplier, earnedPoints, bestScore and rowIndex. Seen side by side, the multiplication and truncation (earnedPoints = (int)(earnedPoints * scoreMultiplier)) say what they do. In the preview loops, gameObject and component become winnerPreview and winnerAnimator, and the loser versions become looserPreview and looserAnimator. I keep the existing "looser" spelling so the names match endMenu.loosers and looserTarget, rather than mixing two spellings. The instantiated row and its PvP_PlayerStatUI become statsRow and statUI. The property hashtable in the Photon callback becomes changedProps, which sets it apart from target.CustomProperties, also used in that method.

I considered pulling the score math into its own helper or tidying the repeated SaveManager.GetSavedData() calls. That would change structure and ordering, which makes it harder to check that behaviour is unchanged. A rename alone can be reviewed line for line. The existing comment that explains the row counter names the variable, so I update it to say rowIndex, or it would point at a name that no longer exists.

Edge cases come down to scoping and shadowing. All of these are locals inside method bodies. The new names must not collide with fields of the class or with names in enclosing scopes. winnerPreview, statUI and the rest probably are not fields, but I should confirm with a compile and a search of the class. The lambda in the Photon callback uses its own parameter netPlayer, and changedProps does not clash with it. The two catch blocks each declare ex in separate scopes, and I leave them alone. The inner scoreMultiplier sits in FillStatEntry, which is a different method from the one that holds rowIndex, so the old reuse of num across methods was never a compile problem, only a reading problem.

Nothing outside this file has to change. The locals are invisible to callers, and the serialized fields, such as winnerTarget, playerStatsPrefab and the icons, keep their names, so Unity scene and prefab references stay intact.

For tests, the main check is that the project compiles. A regression check should pin down observable behaviour. For a fixed set of scores, kills, win or lose, and time ratio, the saved onlineScore must come out the same as before, including the clamp to 0 and maxScore and the integer truncation. Winners must still get victoryAnim at winnerScale and losers defeatAnim. Replay and result icons must still toggle for the player's own slot and for the next slot when that player has an additional local player.